The page selector lists fiches 47, 51, 53 and 63, but there is no page for a generic CAN ECU. Choosing "CAN" in the combo box should open a dialogue at address 7E0, build its OBD tree, and keep the standard PIDs (engine load, coolant temperature, speed, and so on) refreshed from the fast and slow timers. Without it, CAN cars cannot be read the way the other fiches are.

Form2 routes on the selected fiche code three times. The setup Select Case calls Tree_Fiche_xx and Init_Fiche_xx for "51", "53" and "63", among others. One refresh path calls Fill_Fiche_xx_F for 51, 53 and 63. The other calls Fill_Fiche_xx_S only for 47, 51 and 63. Any other code matches no Case, so nothing happens: the setup Select just ends, and the two refresh paths run only Show_Lamps. The fix is a "CAN" arm in each of the three Selects, calling Tree_Fiche_CAN/Init_Fiche_CAN, Fill_Fiche_CAN_F and Fill_Fiche_CAN_S. Those routines still need writing, along with the "CAN" entry in ComboBox1. Following the existing per-fiche pattern beats special-casing CAN elsewhere, because the timers already dispatch through these Selects.

A test should set ComboBox1.Text to "CAN" and check that TextBox_Ad reads 7E0 and that the init exchange shows up in TextBox_Kw and TextBox_Dialog. It should then tick Timer4A and check the PID nodes under TREE_OBD.Nodes(3), and tick Timer5A and check the slow PIDs. I probably need to confirm which timer drives the _F path and which drives the _S path.